The IL hook events for members such as `Main.set_npcShopEventArgs` and its `OriginalMethodDelegate`, and the similar `WorldGen`, `Net.Sockets` and `NewProjectileModifier` hook classes, declare their event type as a plain `MonoMod.Cil.ILContext.Manipulator`. In a project that also has a type or namespace called `MonoMod` somewhere in the enclosing scopes, that name binds to the wrong thing and the hook files stop compiling. The event types should always resolve to the real MonoMod library, whatever names the consuming project defines. Subscribing and unsubscribing manipulators must keep working exactly as it does now.

Each hook class exposes static events named after the target members: `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`. Every event's add and remove accessors look up a `MethodBase` with `GetMethod` using an exact parameter-type array. They then pass it to `HookEndpointManager.Modify` or `Unmodify`. Most type references in those accessors already start from the global root, for example `global::System.Reflection.BindingFlags`, `global::System.Type[]` and `global::HookEvents.Terraria.Main.set_npcShopEventArgs.OriginalMethodDelegate`. The event declarations are different. Their delegate type is written as a relative `MonoMod.Cil.ILContext.Manipulator`.

A relative name is resolved from the innermost scope outward. These classes sit inside nested types and inside namespaces such as `IL.Terraria`, `IL.Terraria.Net.Sockets` and, for this file, probably somewhere under `HookEvents`. If anything along that chain is named `MonoMod`, the compiler stops there and looks for `Cil` inside it. That could be a nested type, a sibling namespace such as `Terraria.MonoMod`, or an alias. The lookup then fails. The error lands on the public event signature, so the whole hook class is unusable, not just one accessor.

The fix I want is to root the delegate type at `global::` on every event declaration: `ctor`, `Invoke`, `BeginInvoke`, `EndInvoke`, the outer `ctor` on the args classes, and the nested `OriginalMethodDelegate` ones. This matches the convention the surrounding lines already use. I considered adding a `using MonoMod.Cil;` directive and writing `ILContext.Manipulator` instead. That just moves the problem, though, because the using directive's own name is resolved relative to the namespace it sits in, and it adds a directive to many files. A `global::` prefix is local, explicit, and cannot be captured by user names. In the `NewProjectileModifier` file the same reasoning applies to the `using System.Reflection;` directive inside `namespace IL.Terraria`. It becomes `using global::System.Reflection;` so a `Terraria.System` cannot hijack it.

Behaviour does not change. The event type is the same delegate, and the `GetMethod` calls with their exact type arrays stay as they are. Examples are `Int32, AsyncCallback, Object` for `BeginInvoke` here and the lone `IAsyncResult` for `EndInvoke`. Existing subscribers see the same `Modify` and `Unmodify` calls. The accessor bodies still call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and cast to `System.Reflection.MethodBase` without the root prefix, so the same capture risk exists there. That needs a look, either in this pass or right after it, because otherwise a shadowing `MonoMod` or `System` still breaks these files.

The change has to be applied to every hook file that declares a `Manipulator` event, not only this one. That includes the several `WorldGen` args classes, the socket hook and `NewProjectileModifier`. The indentation differs between files, with tabs in some and spaces in others. I will keep each file's existing style and not reformat.

A test should compile these hook classes in a project that deliberately defines a namespace or type named `MonoMod` inside a scope enclosing them, such as under `IL.Terraria` or `HookEvents.Terraria`. It should check that the events still have the real `ILContext.Manipulator` type. A second check should subscribe and then unsubscribe a manipulator on `BeginInvoke` and `EndInvoke`, confirming that add and remove still target the same method.